Several free functions exported from EvriRelNative.dll crash or corrupt the stack when called from managed code. The affected ones are OnInitCameraPos, draw_graph, g_SetDialogStrings and zn_mul_point_circle. Their P/Invoke declarations in Module1 describe them as instance-method calls, but they are plain C-style functions. On 32-bit this mismatch sends the first argument to the wrong place and leaves the stack unbalanced. These calls drive camera position setup, graph drawing, dialog string setup and point/circle computation. Each should receive all of its arguments correctly and return without damaging the caller's stack.

Right now the four imports are declared with CallingConvention.ThisCall. On x86, thiscall passes the first argument in ECX and the callee cleans up the stack. That fits C++ member functions. OnInitCameraPos takes a CDialog* and a CComboBox*, and g_SetDialogStrings takes a CDialog* and a uint, so the pointer-first shape probably made them look like member functions. But draw_graph and zn_mul_point_circle have the same shape with CDC* and mypoint* first, and none of the four is a method on those types. If the native side compiles them as ordinary free functions with the default cdecl convention, the callee reads its first parameter from the stack, and ECX holds nothing useful. It also does not pop its arguments. The marshaller, expecting thiscall, does not pop them either, so every call leaks stack.

The fix is to declare these four as CallingConvention.Cdecl. The neighbouring imports that target EvriRelNative.dll would be the natural template, and I still need to check which convention they use. I'm not switching to StdCall, because that would also mismatch who cleans up the stack. I also want to confirm that the native exports are declared without __thiscall or __stdcall and aren't hidden static members. The other attributes stay as they are: SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. The signatures and return types stay unchanged, including the int return of zn_mul_point_circle.

I should also scan the rest of Module1 for other free functions in EvriRelNative.dll that are still marked ThisCall. On x64 the distinction collapses, so the bug probably only shows in 32-bit builds. A test should run each of the four functions in an x86 process with a non-null first argument. For draw_graph and zn_mul_point_circle, it should check that the trailing arguments (the count, the double* output and the returned int) come back as the native side intends. Repeated calls should also leave the stack balanced, with no crash and no corrupted locals.